Two problems. First, the Brazilian Portuguese text table still has Spanish strings in it: the store-unavailable message, the purchase thank-you, the "did you enjoy the game" pitch, "Menú", and an inverted question mark in the share message. Second, opening a menu window can overwrite the saved unlocked-level progress with a lower in-memory value, so players can lose progress. Both should be fixed, and tests should cover them.

Right now MenuWindowCntr.Start writes GameConfig.unlockedLevelId straight into PlayerPrefs under "unlockedLevelId". After that, the fullScenary branch reads the value back into GameConfig. If the in-memory value is stale or lower, for example 1 on a fresh session, it replaces whatever was saved. I'll store the maximum of the in-memory value and the saved value, with 1 as the default for the saved one, so progress can only move forward. Because of this, the level-window test has to seed PlayerPrefs itself. For the fullScenary case it should set GameConfig to 1 and check that the saved value still decides which levels are locked. The other window types keep using the parameter directly.

For the Portuguese table, I'll replace each Spanish value with a Portuguese translation. The language-switch test should also check one purchase string, such as the thank-you message, and not only "sound", so that a Spanish leftover would be caught.